The game host answers only a few commands today, such as `wait` and `quit`. Players and tests cannot move the cursor, click the open UI by name, press keys or list what is on screen. The host should accept these pointer, key and UI commands so that whole game flows can be driven and checked from scripts.

The GameHost constructor fills `_commands` with a small table of lambdas, which includes `wait` (using `Number(a, 1)`) and `quit`. Nothing else can be reached by name. The new commands are numerous and each needs helpers. Mouse placement through the main camera, element lookup and cover checks, key press and hold, and listing what `show` prints would make this class long and mixed. So I make GameHost partial and have the constructor call a partial `AddCommands()` after the base table is set. A second file holds the player commands and their helpers. If that file is ever missing, the partial call compiles away and the host keeps working. The call has to come after the dictionary exists so the added entries can extend or replace it.

The tricky part is bad input. A missing argument or an unparsable number or key should print a usage line, not throw out of the command loop. Tests should drive the host through `Execute`, for instance moving the mouse, then waiting frames and checking game state.